The MSI version check in IsMSIVerOK rejects newer Windows Installer releases. A machine with msi.dll 4.5 is reported as having the wrong version, even though it meets the 3.1 requirement. Any installed version of 3.1 or later should pass, and only older versions should be flagged.

Right now the check takes the first three characters of curVer.FileVersion and compares them as a string with MSIVER_NEEDED. That is an exact-match test, not a minimum. "4.5.6001.22159" fails even though it is newer. "3.10" would pass only because its prefix happens to be "3.1". The existing test even asserts the 4.5 failure, so it has been encoding the wrong behavior. I'll build a Version from FileMajorPart and FileMinorPart and compare it with >= against new Version(MSIVER_NEEDED). Using the numeric parts avoids parsing the free-form FileVersion string. Limiting the comparison to major.minor keeps build and revision numbers from mattering, which matches the stated 3.1 requirement.

The failure path still returns the padded FileVersion text, so callers see the same format. I'll rename the test to say "OrLater". It should now expect 4.5 to pass, and it should add an older 2.0 file that returns the padded "         2.0.2600.2" string, which pins the lower bound.